Converting address data from V719 to V613 can crash when there are more source abbreviation entries eligible to copy than there are Add or Edit slots in the destination list. Extra eligible entries should be skipped, not written. Separately, a single remaining destination item is currently never filled, which is also wrong.

The loop over sourceList copies each entry that is registered (or similar) and passes IsEnableSendMode into objDestList at arrayListIndex[addItemNum], then increments addItemNum. Nothing keeps addItemNum below arrayItemNum. So once the slots collected in arrayListIndex run out, the next eligible entry indexes past that array and throws. The existing comment at that spot already points this out. The fix I want is the simplest one: stop the foreach as soon as addItemNum reaches arrayItemNum. Breaking at the top of the loop is correct because no later source entry can be written anyway. I'll also replace the warning comment with a note that surplus eligible entries are not written.

The guard around the block is also off by one. It uses intStartIndex < objDestList.Count - 1, so when intStartIndex equals the last valid index the whole conversion is skipped, even though one destination item remains. Changing it to <= includes that case. Tests should cover more eligible sources than slots (no exception, only arrayItemNum items written), exactly equal counts, and intStartIndex at Count - 1 (the last item gets converted).